Reading back serialized data does not always reproduce what was written. A file attribute of type Real, Enum, YesNo or Integer that has no value throws the reader out of step with the stream, so everything after it is garbage or fails to read. Responses carrying a list of folder columns or a list of entity IDs also come back without their response level, error message and server event ID. Binary round-trips should return exactly what was written, for every supported serializer version.

In the attribute-value reader, a has_value flag is already in scope. But the Real, Enum, YesNo and Integer branches ignore it. They always read a double, an entity ID plus string, an Int16 or an Int32. If the writer leaves out the payload when an attribute has no value, which the flag suggests it does, the reader consumes bytes that belong to the next field. I will guard each of those reads with has_value and leave the value unset when it is false, while still setting value_id and returning the object. For Enum, the enum_id and the string sit under the same guard, because both belong to the payload. I should still check that the writer really skips all of them together.

The response reader builds the List<FolderColumn> and List<EntityID> responses with only request_id, so level, err_msg and server_evt_id are read and then dropped. A constructor that takes only level and message cannot carry the client ID. So DataOperationResponse needs a constructor overload taking client_id, level and message, passed through to the base. I will then assign ServerEventID on each response. Other response types in this reader probably have the same gap and need a look.

Two related fixes go along with this. The writer registers attribute constraints under EntityType.AttributeConstraint, not EntityType.Attribute. The factory returns the plain writer directly when the resolved type is the base SerializingBinaryWriter. Tests should round-trip through versions 3, 40001, 40002 and 40003. They should cover attributes with and without values, with a following field read afterwards to show alignment holds, and check that level, message and server event ID survive on both list responses.